The transfer market screens build complete SQL statements on the device and send them, together with the database connection details, in every request to the market scripts. This ties the game to the exact table layout, and any schema change means shipping a client update. The server scripts should own the queries and connection handling. The client should send only the data they need: which listings to look up or flag, the values of new listings, and whether a buyer or a seller is finishing a listing. The visible behaviour of the transfer list and targets should not change.

Right now every market call in this behaviour works the same way. Refreshing the transfer list, refreshing the transfer targets, listing cards, removing cards, clearing expired ones and claiming won items each build a SQL string over cards_on_market. That is a SELECT with seventeen columns, a multi-row INSERT, or an UPDATE setting has_seller_removed or has_buyer_claimed. Each call then posts the string as "sql" along with ServerData.sN, sUn, sPw and sD_tm to SearchCardsInMarket.php, InsertIntoMarket.php or RemoveFromList.php. The WHERE clauses come from getSQLEqualityString on each transferItemTag, joined with OR.

The underlying need is that the client should not be the one writing queries or holding connection details. I could have kept the SQL and only removed the connection fields, but that still leaves the schema hard-coded in several places and leaves the scripts running whatever text arrives. The better split is for each script to accept plain data and build its own statement. The client then only describes which listings or rows it means.

For the lookups and flag updates, I plan to give the tag a getIdentityString that holds just the identifying values, and join the strings with ";" into a "listings" field. The "updated" flag on the search calls stays as it is. RemoveFromList.php serves two purposes: the seller removing a listing and the buyer claiming one. So the claim path adds "buyer" set to 1, and the script uses that to pick has_buyer_claimed over has_seller_removed. For inserts, I send owner_device_id once as its own field, since it is the same for every row. The rows are joined with ";", and each row holds eleven values separated by "/": transfer list index, FUT card id, card id, role id, nation, league, club, start price, buy-now price, duration and expiration timer string. The constant NULLs for current_bid and bidder_device_id, and the three zeros, leave the payload, so the PHP side has to supply them.

The separators bring edge cases. The format of getTimerString still needs a look: if it can contain "/" or ";", the row format breaks. The identity string likewise must not contain ";". Empty input also matters. The two search paths are guarded by Exists checks, so they send a list only when there is at least one match. The remove, expire and claim loops iterate tltsList or tttsList directly, so I should confirm those lists are never empty there, or make sure the script ignores an empty "listings" value. The first-element handling with isMoreThanOne stays as it is.

This is not local to one file. The card preview behaviour builds the same insert and remove statements and needs the same payloads. The filter searcher sends a free-form SELECT, which becomes discrete fields such as time, last_fut_card_id, fut_card_ids, card_ids and nation_id. The lightning rounds and waiting-traders requests just drop the connection fields. All the PHP scripts have to be rewritten to read these fields and build their statements on the server. After that I need to check whether anything still uses getSQLEqualityString or the ServerData connection values.

Tests should pin down several things. The insert row field order must match the columns the script writes. The script must fill in the dropped defaults correctly. Several listings joined by ";" must all be matched, which the OR clauses did before. "buyer"=1 must flag has_buyer_claimed, and its absence must flag has_seller_removed. The search responses must still parse as before for both the transfer list and the targets.